The deserialization code has casts that do nothing. One is a cast of `id` to `uint` just before it is passed to `NIFParseUtil.SetUInt32Data`. Another widens the loop counter to `long` in the element-parsing loop. They add noise and suggest a type mismatch that does not exist. The code should be tidied with no change in behavior.

In the unsigned 32-bit branch, `id` is assigned from `(uint)deserializeDatas[item.id]`, so it is probably declared `uint` already. That makes the `(uint)id` in the `SetUInt32Data` call a no-op. In the loop driven by `inNums`, the counter `i` is cast to `long` before the comparison. C# already widens `int` when comparing it with a `long`. It also widens both sides to `long` when comparing `int` with `uint`. So the explicit cast does not change the result either way. I still need to confirm the declared types of `id` and `inNums`, because the whole point is that dropping the casts must not change overload resolution or comparison semantics.

I am removing only these two casts. I am not retyping the variables. Nothing else in the file needs to change. The logged `retEc` output stays the same, and so does the loop's rule of stopping at the first element that fails. A test should check two things. First, a uint field still round-trips through `SetUInt32Data` with the same value. Second, the list parse still reads exactly `inNums` elements, including a count of zero.